If the dark window backdrop starts out inactive and a window closes before the backdrop has ever been shown, later windows do not bring it back correctly. Opening a normal window afterwards should show the backdrop active and fully opaque.

When no instance is registered yet, the fallback lookup in WindowBackground picks the first helper it finds. It sets Instance and backImage from that object's Image, but it never sets alphaTweener. An inactive backdrop has probably never run its own initialisation, so the lookup is the only place these fields get filled. The fade logic then probably works against a null tweener, or skips the fade. The backdrop stays hidden or keeps the wrong alpha after a hide-then-show sequence. I'll fetch the TweenAlpha from the same game object right beside backImage, so both fields are set in one place. I don't want to add null guards at every place that fades.

The test needs to reproduce the exact setup. It destroys the existing backdrop and builds an inactive one under GUIManager with TweenAlpha and WindowBackground. It opens and closes a storage window with HideDarkBackground, then opens it again with no settings. It should assert that the backdrop is active and that its colour is Color.white.